Toggling the two-rows layout of the yes/no radio-button control moves the second button further each time: switching two rows on repeatedly pushes "No" lower and lower. Switching back keeps that drifted height. The layout should be the same no matter how often the property is set.

In the setter of `_twoRows`, the two-row branch computes the new Y of `radioButtonNo` from its own current Y plus `radioButtonYes.Height` plus 3. Every time the property is set to true, the offset is added again, so the position accumulates. The single-row branch keeps `radioButtonNo.Location.Y` unchanged, so after a two-row phase the "No" button stays low while the control height shrinks to `radioButtonYes.Height + 7`. That probably clips it.

I anchor both branches on `radioButtonYes` instead. In two rows, "No" goes to the yes button's Y plus its height plus 3. In one row, it shares the yes button's Y. That makes the layout idempotent and symmetric. The height and width calculations stay as they are. A test should set the property true, false, true and check that `radioButtonNo` ends at the same location as after a single set, and at the yes button's Y in single-row mode.